The used-card zone in the duel scene has no state of its own in its main declaration. Its card sprite template, stacking geometry and tween timings are not declared or exposed in the inspector, and it has no owning player, duel module or list of tracked cards. Designers need these values exposed and tunable so that dropping, removing, moving, scaling, rotating and flipping used cards works and looks right.

Today UsedZone, as a partial MonoBehaviour, holds only the nested UsedZoneHolder class in this part. Anything that animates cards in the zone has no sprite prefab, no scale or stack offset, no start height, and no tween durations, delays or eases to read. It also has nowhere to keep the owning PlayerNo, the DuelModule reference, or the list of holders. Sibling components such as Library, Notice and Character are getting the same treatment: their inspector fields and private state are declared at the top of the class. So I'm following that pattern rather than hardcoding constants inside the tween calls. The values are serialized privately so they stay tunable per scene without widening the public surface.

Most timings default to 0.2 to 0.3 seconds with Ease.OutQuad. The per-axis move settings use a Vector3 for duration and delay, plus separate eases for X, Y and Z. The scale, rotation and flip delays default to zero. Offset is 0.01, like Library's stacking step. I still need to check that the names match what the other UsedZone part uses, probably in its drop, remove and move logic. cardGOList has no initializer, so the setup path has to create it before any card is added. A test should check that the stack height grows by offset for each card and that the player is assigned during setup.